Reading a parameter from scanned QR text sometimes returns the wrong value. If another key ends with the requested name, such as "clientsecret=" or "issuer_secret=" when "secret=" is asked for, that key's value comes back instead. A key with an empty value, such as "secret=&issuer=X", returns the rest of the text instead of an empty string. Values should come only from an exact key match, and an empty value should stay empty, so setup from scanned codes is reliable.

Today the lookup uses scannedData.IndexOf(param, InvariantCultureIgnoreCase) and takes the first hit wherever it falls. A hit can be the tail of a longer key, so "clientsecret=abc&secret=XYZ" yields "abc". Separately, when the next '&' sits right after the key, lastIndexOfValue equals lastIndexOfParam. The check "<=" treats that as "no '&' found" and extends the value to the end of the string. Since IndexOf signals not-found with -1, which is always below lastIndexOfParam, changing the check to "<" is enough to keep a real empty value empty.

For the key match I want a small helper that keeps searching until a hit is not preceded by a letter, digit, '-' or '_'. I treat '-' and '_' as part of the key because such keys probably appear in real codes. A hit at index 0, or one after '?', '&' or '/', is accepted. If every hit is embedded in a longer key, the helper returns -1 and the caller returns string.Empty rather than a wrong value. If param is empty or starts with a non-alphanumeric character, I keep the plain first match, because boundary checks make no sense there. The case-sensitive Contains guard and the earlier-wins rule for "Secret=" versus "secret=" stay as they are. Tests should cover: a longer key before the real one, only a longer key present, the key at string start, an empty value followed by '&', a last value with no '&', and mixed-case keys.